The COM interop interfaces (_Macros, _Plugins, _MathFuncs, _Measurement and others) use bare numbers such as 4304 and 64 in their TypeLibType and TypeLibFunc attributes. A reader cannot tell what these mean without working out the bits. The attributes should state their meaning by name. The resulting attribute values, and so the COM behaviour, must not change.

Today _Macros is marked with TypeLibType((short)4304), and its GetEnumerator and get_EnumList members are marked with TypeLibFunc((short)64). The number 4304 splits into the framework's TypeLibTypeFlags values: FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. Together they make 4304. For functions, 64 is TypeLibFuncFlags.FHidden. Both attribute classes have constructors that take the enum as well as the short. So I can write the flags as an OR of named members and the stored Value stays bit-for-bit the same. I prefer this to adding a comment beside each number, because comments drift away from the code and the enum form cannot.

This is not limited to this interface. Every interop interface in the project carries the same pattern. Some cast to short and some, like _Hardware and _HardwareProfile, pass the bare number, and all of them should switch together so they stay consistent. Doc comments that say "TypeLibFunc 64" or "TypeLibFunc(64)" also need rewording so they do not quote a number that is no longer in the code. A reflection test should pin down that the TypeLibTypeAttribute Value on _Macros is still 4304 and that the TypeLibFuncAttribute Value on its hidden members is still 64.